The bestiary progress test records a medium enemy at index 2. That index is probably no longer a reliable medium enemy slot. The test should use an entry the bestiary clearly tracks. It must still check that a full entry is not downgraded by a later partial sighting, and that progress reads "1/33".

After wiping the save, the test calls States.RegisterToBestiary for EnemySize.Medium at index 2, first with BestiaryState.Full and then with BestiaryState.Partial. It then reads States.BestiaryMediumEnemies[2] and expects Full, and expects BestiaryProgressStr to be "1/33". The behaviour under test does not depend on which medium enemy is used. Index 2 is probably a weak choice because it may not match a medium entry the bestiary tracks, so I want the test to sit on a lower slot, index 1. I could instead change the bestiary storage to fit the test, but the game data should decide which slots exist, not this test.

Only the test changes. Both register calls and the array read must move to index 1 together, or the assertion would read an untouched slot. The total in "1/33" stays as it is, since the change has no reason to affect it. The test still has to pin down two things. First, a Partial registration must never overwrite Full. Second, registering the same enemy twice counts once toward progress.